The GCHandle helpers for LayoutManager handle slots in Module1 (allocate, read, retarget) only exist when WITH_DATABASESERVICES is defined. The free helper beside them has no such guard. A build without that symbol therefore gets only half the handle lifecycle, and any code that needs those helpers fails to compile. Related handle helpers for overrules, grip and graphics-interface types are in the same state. These helpers should always be part of the build, so every configuration gets the full alloc/get/set/free set.

In this file, the free routine for a LayoutManager handle slot always compiles. It frees the GCHandle and then zeroes the slot. Its partners are wrapped in #if WITH_DATABASESERVICES: the allocator that writes a fresh GCHandle.Alloc result into the slot, the routine that retargets the existing handle in place, the getter that casts the target to LayoutManager, and one more in-place setter further down. So the lifecycle is complete only when that symbol is defined. Probably the symbol is not set in every configuration, which leaves callers of these helpers broken there.

I am dropping the conditional blocks rather than defining the symbol in the project or adding stubs. The bodies depend only on GCHandle and on the managed types the file already uses. A stub would hide the missing behaviour, and a build-wide define would still keep the helpers tied to a switch they do not need. The same pattern exists elsewhere. TransformOverrule, MultiModesGripPE, PropertiesOverrule, ObjectOverrule and OsnapOverrule are guarded by WITH_DATABASESERVICES. SubEntityTraits, DrawableTraits, Glyph, LightTraits, Viewport, CommonDraw and Geometry are guarded by WITH_GRAPHICSINTERFACE. All of those guards come off together, so no configuration keeps a partial set.

The helpers themselves are left as they are, with their documented behaviour. Reading a zeroed slot throws InvalidOperationException. A target of the wrong type throws InvalidCastException. The allocator overwrites whatever the slot held. I need to check that no other member with the same name existed in an #else path or elsewhere, because it would now collide. A test should build with neither symbol defined. It should then run a round trip per slot type: allocate, get, retarget, get again, free. Finally it should confirm that a read after free throws.